Two failures in the weld process need fixing. If a workpiece's break line has no edges, weld-node generation fails, yet the node list left over from the previous cycle still gets welded. And calling Start on a process whose parameter files cannot be loaded crashes the thread. A failed generation should stop the weld, and an unloadable process should start nothing.

In the node-mode branch, the code calls myWeldPath.Generate and throws away its result. retCode keeps its initial Platform.ErrorCode.SUCCESS, so the code after it believes generation worked. It then goes on with whatever myWeldNodeList still holds from the last cycle. The fix is to assign Generate's return value to retCode, the same way the other branch probably does. That lets the existing failure handling log "Generate weld path failed" and skip welding. I will still check that this handling really fires for the node-mode path.

Start launches ProcessThread whenever myThread is null. If loading the basic params fails, myRecog is probably never created, and the thread later dereferences it. Guarding on myRecog != null in Start prevents the launch. This is simpler than adding null checks all through the thread body. The tests should cover two things. A BREAK_LINE with an empty Edge array must log the failure and produce no WELD_NODE output. Process(6).Start() must log "Cannot load basic param!" and raise no unhandled exception.